Two power-ups run for the wrong length of time. When a second EMP hits, tanks it freezes can be released early, because an unfreeze left over from the first EMP releases every tank ever frozen. The shield protects for roughly ShieldTimer plus the flicker time, not ShieldTimer. A pickup during the flicker does not reliably restart it. Each EMP should hold its tanks for the full freeze time, and each shield pickup should give exactly ShieldTimer of protection.

At present every tank the EMP freezes schedules its own Unfreeze. Unfreeze walks FrozenTanks and unfreezes every entry, and nothing ever empties that list. So the first pending Unfreeze from an older EMP also releases tanks that a newer EMP has just frozen. I cancel all pending Unfreeze calls when an EMP starts, so only the ones scheduled by the latest EMP remain. Those fire FreezeTimer after that EMP, and I clear FrozenTanks at the end of Unfreeze so released tanks are not handled again. I keep the per-tank scheduling. It is redundant, but once the earlier calls are cancelled it is harmless, because the first remaining call clears the list and the later ones find it empty. Any tank still frozen from the earlier EMP stays in the list and is released with the new batch.

For the shield, the pickup path turns the shield on and invokes DeActivateShield after ShieldTimer. Protection only ends when flickerShield finishes, about 3.6 s later. If the pickup lands while the flicker has the shield hidden, the first branch runs and the old coroutine keeps going. I make both branches stop flickerShield and start it again straight away. This only works if flickerShield itself covers the whole ShieldTimer window, the wait and then the flicker. It is in the same file and still needs that change.

Tests should check three things. A second EMP that fires partway through the first keeps its tanks frozen for a full FreezeTimer, and FrozenTanks is empty afterward. IsShieldActive turns false about ShieldTimer after a pickup. A pickup while the shield is flickering off restarts the full duration.